The device form writes its records to the wrong database. It opens CYDAREN.mdb, but the data the application works from lives in AHERA.mdb. The rest of the program (system log, command queue, schedule and brand lookups) should point at that same file.

Also, the creation and update timestamps stored when a device is saved use a 12-hour clock with no AM/PM marker. A device saved at 3 PM gets the same stored time as one saved at 3 AM. Any search or report by time then returns the wrong rows.

Stored times must be unambiguous 24-hour values.

In cmdSaveDevice_Click the form builds an AccessDB on DBNewPath plus "\CYDAREN.mdb". It then concatenates INSERT statements whose date column comes from Now.ToString("yyyy-MM-dd hh:mm:ss"). The "hh" specifier is the 12-hour hour, and the pattern has no "tt". Afternoon saves therefore come out as morning times, and Access parses the string that way. This happens in all three branches of the record-type choice (schedule via cboSchedule, schedule via cboSchedule2, and none), and again in the later statement that appends LoginID and tmpRectype.

The fix is to switch every one of those format strings to "HH", which keeps the literal's shape. I could instead pass a Date parameter and drop string formatting. But every query here, and the helpers that change alongside this one (SaveSystemLog, Ins_ALST, the camera-account insert), are built by concatenation. Changing one call to parameters would make it inconsistent with the rest without fixing the pattern. A single-character format fix across every site is the smaller, uniform step. Morning and midnight times are where this matters less: "HH" gives 00–11 where "hh" gave 12, 01–11. From noon on, "HH" gives 12–23 instead of repeating 12, 01–11. The database file name changes to AHERA.mdb, and the same has to happen everywhere else that opens the file, so nothing still reaches CYDAREN.mdb.

A test should save a device after noon with a fixed clock, or check the stored value's hour. It should confirm that the row lands in AHERA.mdb and that the time is stored in 24-hour form. That way a search window such as 15:00–16:00 finds it.